Two mail-text helpers misread ordinary messages. Finding where the quoted reply starts goes wrong when the sender's name contains "on " before "wrote:", as in "Jane Gordon wrote:". Adding the reading content policy can attach to a "<head>" that is only text inside an attribute. Both should find the real attribution line and the document's real head.

QuotedTrail.FindStart should return the index where "On Mon, Jane Gordon wrote:" begins. It probably works back from "wrote:" to the nearest "on " without checking word boundaries. The "on " at the end of "Gordon" is closer than "On Mon", so the cut lands mid-name. I'd match "on" only at a word start, or at the start of the line or text, and take the attribution that opens the line carrying "wrote:". Text with no attribution must still give -1, and the existing "On Mon, Jane wrote:" case must keep its index.

EmailHtmlSafety.WithReadingPolicy probably finds "<head>" by plain substring search. A title attribute holding "<head>" would then receive the meta tag inside the attribute value. I'd recognise a head only where it opens a real tag, outside any attribute value, and otherwise put a new "<head><meta http-equiv=…>" at the front. Where the document has its own head after a doctype and an html tag with attributes, the meta goes straight after that "<head>", keeping the prefix. Tests should pin both the attribute-text case and the full-document case, beside the existing plain-fragment check.